The event graph view no longer builds. The QSC expression enums were renamed elsewhere: QscUnaryOperator now has LogicalNot, Minus and BitwiseNot, and QscBinaryOperator now has BitwiseAnd, BitwiseOr, BitwiseXor, LogicalAnd, LogicalOr and LessOrEqual. The view still refers to the old names. The graph view needs to compile again against the new names. Unary and binary nodes must keep the titles, symbols, relational flags and output types they show today. No editor user should see any difference.

The event graph view turns a unary node into a title and symbol with a switch on node.Unary. NOT maps to "!", Negate to "-" and Bitwise NOT to "~", and anything else falls back to "Plus"/"+". The view then picks a Bool output only when the operator is logical not, and otherwise uses Any. The Binary helper maps each QscBinaryOperator to a title, a symbol and a relational flag, and its default arm is "Greater or Equal". Several of these arms name enum members that no longer exist under those names. The renames have already reached other files. ScriptValues now builds negative literals with QscUnaryOperator.Minus. ScriptOperator moved to LogicalAnd, Comma, Not and similar names. The task catalogue switched to the new ScriptParamType names. So this file is one of the leftover compile breaks.

The fix is purely mechanical. Not becomes LogicalNot, Negate becomes Minus, BitNot becomes BitwiseNot, BitAnd/BitOr/BitXor become BitwiseAnd/BitwiseOr/BitwiseXor, And/Or become LogicalAnd/LogicalOr, and LessEqual becomes LessOrEqual. The Bool-output check has to change along with the switch arm, otherwise it still names Not. I keep the display strings exactly as they are ("NOT", "Negate", "Less or Equal"), so the user-facing text does not drift even where the enum name now differs, as with Minus versus "Negate". I could restructure the mapping into a table, but that goes beyond a rename and adds risk for no gain.

Both switches have catch-all default arms, so a missed or mistyped rename could land silently in the wrong arm if the old name were still somehow valid. Compilation catches stale names, but a wrong new name that happens to exist would not be caught. A small test should cover each unary and binary operator and check its title, symbol and relational flag. It should also confirm that LogicalNot yields a Bool output while Minus yields Any, and that unlisted operators still read as Plus and Greater or Equal.